In the bunker view model, a quantity entered for a port's supply is not kept anywhere, so an edit is lost and the bunker sheet is not refreshed to reflect it. Each supply should hold its entered quantity, which may be left blank, and the sheet should update after each change.

The view model already raises OnPropertyChanged(nameof(Sheet)) from small change methods such as ChangeRecentPortTypeEuAllowanceOption, so the sheet re-reads its inputs whenever one of those fires. Quantities have no storage and no change method, so nothing refreshes after an edit. I'll add a read-only Dictionary keyed by PortSupplyItem holding nullable doubles, because a cleared cell must be kept as "no quantity" rather than zero. A ChangeQuantity method stores the value and then raises the Sheet notification, in the same style as the existing methods. I'm keying by supply rather than by port because one port can carry several supplies. The VoyagePortItem argument is accepted so callers pass the full context, even though storage doesn't use it yet.

If the supply is null, the method returns early and does not notify. Otherwise, assigning through the indexer overwrites any earlier entry instead of throwing. The code that builds the sheet probably still needs to read these quantities, and the edit handler in the view still has to call the method; both need a look. A test should check that a value is stored and can be overwritten, that a null quantity is kept as null, that a null supply leaves the dictionary unchanged with no event raised, and that a valid call raises PropertyChanged for Sheet.